For the MOD_TELVABEX (Modbus) driver, addresses come back as the type digit glued to the number: holding register 12 on the device page shows "412", not the usual six-digit "400012". Because of this, the custom function code table cannot show or re-read the coil and input areas, so a node switched to custom codes cannot begin from the default set of rows. Addresses should appear everywhere in the standard six-digit Modbus form and read back unchanged, so that custom code lists hold every area and survive save, export and import.

Today the driver writes an address as the type followed by the bare number. On the device page, type "4" with number "12" becomes "412". In the custom function code page, a row entered as "400100" ends up keyed as "4100". Its stored record is "0000,00100,4100    ,00020,03,0125,10,0100", and the export carries <Address>4100</Address>. The coil and input areas cannot be given back in a form the parser reads again. So the custom-codes test has to seed the node with a hand-written holding-register row and nothing else.

The root cause is the formatting side, which drops the zero padding between the area digit and the number. I will emit the area digit followed by a five-digit number, so "4" plus "12" becomes "400012". Parsing already accepts six-digit references like "400100", but it takes the number as the 0-based offset, so parsing must change along with formatting. That makes output and input one form. I prefer this to teaching the parser to accept the short form too. The short form is ambiguous ("4100" could mean register 100 or register 4100), and it is what keeps the coil area (a leading 0) from surviving.

One detail needs care. The displayed reference is 1-based, but the offset field in the stored record is 0-based. Entering "400101" must give offset "00100" and address "400101", and the address field must still be padded to its fixed width as "400101  ". The coil area's default row must show up as "000001", with the leading zero kept rather than trimmed. Range 65536 over a whole area must still round-trip.

With the short form gone, a node with only "[node],Adjust=1" can start from the default rows: coils, inputs, input registers and holding registers, each over its whole area. Cutting a 10-wide row at 400101 out of the holding-register area should split that area around it. That should leave six rows in all, though I need to confirm that count against the splitting code rather than assume it. Other code that builds or compares Modbus address strings probably needs a look too, such as the address picker and anything that matches on the old four-character keys. Saved projects may hold custom codes in the short form, so the readers should probably keep accepting those.

The tests should lock in this behavior. The device-page case for MOD_TELVABEX should expect "400012". The custom-codes test should start from "[node],Adjust=1" only, add a row at "400101" with range 10, and find it under "400101" with cells "400101, 10, 03, 125, 10, 100". It should edit the range to 20 and save. It should then assert six stored records, including the coil default "0080,00000,000001  ,65536,01,2000,0F,0800" and the edited row "0000,00100,400101  ,00020,03,0125,10,0100".

The export should also contain <Address>400101</Address> with range 20 and function code 03. The second manager then imports it, which shows the six-digit form reads back cleanly. The other drivers in the device-page theory keep their expected values, and those cases guard against the padding leaking outside Modbus.